Three level-data behaviours are wrong. Removing a variant level from a stage shifts every later variant level down one place, so those levels no longer line up with the main levels they belong to. Block timings built from explicit values move blocks differently from the default timings, even when the values are the same. Cloning a level whose rows or columns are below three does not keep the source's shape. Each of these should behave consistently. Each fix also needs a test so the behaviour stays put, since level play and block movement depend on it.

Variant removal first. The stage's removal routine finds the first variant entry that matches by reference and calls RemoveAt, and its own comment admits this shifts later variants out of line with the main list. Lookups by index then return the wrong variant for every slot after the removed one. I will set the slot to null instead of removing it. A lookup that finds a null slot should probably fall back to the main level, and that needs a check. The test clones main level 2 into variant slot 2, removes the variant at slot 0, and asserts three things: the removal returns true, GetLevel(0, 1) is now the same object as Levels[0], and GetLevel(2, 1) is still the clone.

The timing constructor that takes values assigns the durations but never computes the derived fields: TimeAtTopSpeed, DistanceAtTopSpeed and TopSpeedInverse. MoveDuration presumably reads those, so a config built from values gives different move times. I will compute them at the end of that constructor in the same way the default path does. The test compares MoveDuration(4) from the default config with one built from the literal values 0.25, 0.25, 0.1, 0.3, 0, 0.0666, 0.0666 and 0.52. I am assuming these match the defaults, and I need to check that before relying on the test.

The clone path copies Rows and then Columns through their setters. This causes two problems. The at-least-3 rule is checked against the clone's previous column count, not the source's. The setter logic also reads the dumper line before BlockData has been copied. A 2×5 or 12×2 source can therefore come out with a different shape. Writing the backing fields directly copies the shape exactly as it is. Validation is skipped, but the source is already valid.

The existing test for loading from a data folder already checks the shapes (2,5), (4,2) and (12,2). I will add the same assertion over clones of those three levels and widen its summary to say that clones keep their shape too.